When a node has two parents whose value combination never occurs together in the data, the manual-mode joint probability for that combination should come out as 0. It should not be a broken value, and it should not spoil the total sum(P) written to the log. A regression test should pin this behaviour down.

In JointProbability, when the evidence on a node's parents matches no configuration, `sum` is 0. The code prints "The combination of evidence is not found in the data" and then keeps going. The later division by that zero sum probably yields NaN, which spreads into the product and then into the logged sum(P). The fix is to return 0 right after the message. I considered smoothing or a uniform fallback, but they would invent mass for a combination the data never shows. The relative frequency of the whole configuration is 0 anyway, so 0 is the consistent answer.

The test needs data where X1=1 and X2=1 never co-occur: rows 0 0 0 (3), 0 1 1 (2) and 1 0 1 (2), seven rows in all. It uses an edges file that makes X1 and X2 both parents of X3 and drives manual mode from the terminal. It should assert the log line for P( X1 = 1 , X2 = 1 , X3 = 1 ) = 0 with relative frequency 0/7. It should also assert that sum(P) is the finite 0.918367346938776, which shows that no NaN leaked into the total.